The screenshot editor window does not fully follow the UI language. Its window title, shown in the taskbar and the window switcher, is not translated, and neither is the Done button label. Users running a non-English interface should see both in their language, like the other editor buttons and tooltips.

The constructor of ScreenshotEditorWindow already localizes most of its chrome. The DiscardButton content is set through L.T to either "Discard" or "Close" depending on request.IsNewCapture, and the Close, Discard and Done tooltips go through L.T with key placeholders. TitleText shows the request title. Two strings are left out. The window's own Title, which the OS shows outside the window, is never set here, so it probably keeps a fixed English value from the markup. DoneButton.Content is also never assigned, so its label probably comes from the markup too.

I'll set Title to L.T("Clink screenshot editor") and DoneButton.Content to L.T("Done") in the constructor, next to the code that already sets the matching strings. This keeps all editor text in one place rather than mixing localized code with hard-coded markup. The markup values can stay as design-time placeholders, though I still need to check them. Both new keys probably need entries in the translation catalogs. A check should confirm that under a non-English locale both the window title and the Done label come out translated.